The ping handler in the TeltaRen code stores the deserialized server reply in a local called `prresponse`. The name is unclear and reads like a typo. It should get a descriptive name so the method is easier to read and maintain, with no change in behavior.

The method posts content to App.URL and reads the body as a string. It deserializes that string into a PingResponse held in a local named `prresponse`. It logs the raw response and the equation and valid fields, then returns `valid`. The name `prresponse` is unclear, possibly a typo or a leftover abbreviation, and it sits right next to `response` and `jsonResponse`, which invites mix-ups. I'm renaming it to `pingResponse` to match the type and to the jsonResponse naming style.

This is a pure rename of a local variable. I'll update all three uses: the declaration, the Console.WriteLine of equation and valid, and the return. Nothing else in this method refers to it. The catch block and the request logic stay as they are. Behavior, including the null-dereference risk if deserialization yields null, is untouched and out of scope here. This rename touches only this method, and no test can observe it. A compile check is enough.